The Unicode message form keeps the designer's default names for its two labels, `label1` and `label3`. `label1` sits above the input box, and its text is switched in code between "Type Arabic Message" and "Type Normal Message" depending on the selected radio button. `label3` captions the converted Unicode output. In the event handlers, `label1.Text = ...` says nothing about which label is being changed, so the form is hard to read and easy to get wrong. The labels should have names that describe what they caption. Behaviour, layout and displayed text must not change.

On this form, the `unicode` container holds the input and output text boxes, a convert button, a character counter and two plain labels, `label1` and `label3`. Both are declared as fields, built in `InitializeComponent`, and added to `this.unicode.Controls`. They share the same 8.25pt regular Microsoft Sans Serif font. `label1` is at (21, 33) with the text "Type Message". `label3` is at (21, 206) with the text "Unicode Message". Only `label1` is touched outside the designer block. It is set in three places: the handler that sets `arabicMsgtxtBox` to left-to-right with vertical scrollbars, the `defaultMsgRadioBtn.Checked` branch, and the `arabicMsgRadioBtn.Checked` branch. Each assignment puts either "Type Arabic Message" or "Type Normal Message" into it.

Nothing is broken. The problem is readability. Someone reading `label1.Text = "Type Arabic Message"` has to jump to the designer code to learn that this is the caption over the message input. The numbering also has a gap: `label1` and `label3` exist, with no `label2` among the fields declared here. That suggests a control was deleted at some point and the names no longer mean anything. The other forms in this project already use an `lbl` prefix, for example `lblMessage`, `lblGrpMessage` and `lblBulkMsgCnt`. I'm doing the same sweep on the main send form at the same time, where `checkBox1`, `checkBox2` and `checkBox3` become schedule-specific names. So this form should follow that convention too.

I'll rename `label1` to `lblTypeMessage`. It captions the "type your message" box, and the name stays true whether the text currently says Arabic or Normal. `label3` becomes `lblUnicodeMessage`, matching its static text. I considered putting "Arabic" in the first name, but the same label also shows "Type Normal Message", so that would be misleading. The `lbl` prefix is what the project already uses, which beats inventing a new style such as `typeMessageLabel`.

The rename has to be complete, or the form won't compile or the designer will get out of sync. That means the field declarations, the constructor calls, the `Controls.Add` calls, and the designer comment headers. It also means each control's `Name` property, which should match the field name so the designer serializes it consistently. Then the three `.Text` assignments in the handlers. Everything else must keep its old value: location, size, font, `TabIndex` (2 and 0), the initial text, and the order in `Controls.Add`. Keeping that order matters because the add order sets z-order within the container. There's also a small risk that something looks a control up by its string `Name`, for example through `Controls.Find("label1", ...)` or a resource file keyed on the old name. I still need to search the solution for the literal strings "label1" and "label3" tied to this form. If the form is localizable, I also need to check for a matching .resx.

No edge cases change at runtime. The radio-button logic and `Utilities.UniArabic` are untouched. The only difference is which identifier the code uses.

There's no real logic to unit-test. The project should build cleanly. A quick manual or UI check should confirm three things: switching between the default and Arabic radio buttons still changes the top caption between "Type Normal Message" and "Type Arabic Message", the lower caption still reads "Unicode Message", and the form still opens in the designer without errors.